When a project is saved in the old format (.AT0/.AT1 and the files beside them) and opened again, the long texts of the LV's own Z texts, the ones the user writes in the free-text book, do not come back as proper long texts. The Langtext window (F4) should show such a text exactly as it was written, right after reopening and again after a further save and reopen. Texts read from old text books should arrive in the same paragraph form as texts written in the program, so they display and round-trip like any other long text.

Texts from old text books, including the .AT2 beside an old-format project, pass through ConvertUtils.ParseTextAsHtml. For a long text it hands the raw content straight to Global.InternalToInternal, and for a comment to Global.InternalToInternalMemo. The old files hold the text as plain content, not as internal markup with paragraphs. So the long text that comes back is probably not the paragraph form the Langtext view and the save path expect. That would explain why it does not show as written after a reopen. A string compare in the existing replace test still expects "Grube für Gebäude, Böschung größer" with no paragraph tag, which points the same way.

I want one fix for every old text book, not just the .AT2 case. So I'll make the change inside ParseTextAsHtml and not in one reader or in the view. For asLangtext the text first goes through Global.PlaintextToInternal and then through InternalToInternal as before, so a long text becomes a paragraph. The memo branch stays as it is, because comments have their own format. The catch block that keeps badly formed text as plain text also stays. I still need to check how PlaintextToInternal treats text that already holds tags or several lines, and whether anything else calls ParseTextAsHtml and relies on the bare output.

The replace test in the other test class must now expect "<p>Grube für Gebäude, Böschung größer</p>" for 7701.0103, since those texts come through the same path.

For the test I'll extend the old-format save test. I add "Estrich", then take its entry in Zusatzpositionen by TextIndex. I set both the text and the position to PosHerkunft.Projektzusatz so it counts as the LV's own text, and give it a long text in paragraph form. After the reopen the test checks the text the F4 window shows. It then saves, starts a new project, opens the project again from the recent list and checks once more. It also asserts there are no messages. A small helper selects the grid row by Stichwort through its PosIndex and clicks buttonLangtext. It then finds the open FormLangtextView and reads the trimmed text of its RichEditControl, disposing the window after reading. This needs usings for DevExpress.XtraRichEdit, the Pos enums and text types, and AVALibrary.General for LargeString.